Once the managers have finished loading, nothing builds the main screen. The stat bars, the social, selfie and settings buttons and the powerup timers never appear. The game states have no way to bring up or dismiss the room buttons, the bedroom's side bubbles, the gym's activities or the pet's thinking bubbles. We need the main screen built once, with the permanent HUDs visible and the room-specific ones hidden, and the game states need to be able to switch the room HUDs on and off. That gives the player a working main screen and lets each room present its own buttons.

Today this UI manager handles a few specific transitions, for example dropping into GameStateGym from a button. It holds no references to the main HUD controllers and has no entry point for building them. The game states therefore have nothing to ask when they want the room buttons up or down. That is the gap. Controllers like HUDStatsBarsViewController and HUDGameStatesViewController exist with Create, Show and Hide, but nothing owns them.

I want one method, run when the managers report ready, that creates every main HUD and keeps a reference to each. The stat bars, the config/social buttons, the selfie tutorial and the powerup effects are shown immediately and stay up. The bubbles, the game-states bar and the thinking bubbles are created and then hidden, waiting for a game state to ask for them.

I could let each game state create its own HUDs on entry. That would scatter ownership and re-create views on every room change. Keeping them here matches how the class already works as the single UI entry point. Only HUDGameStatesViewController needs to be reachable from outside, so it gets a public getter with a private setter. The rest stay private behind small toggle methods.

The powerup timers need care. Both timers should start hidden, and showing the view should reveal only the ones for active powerups. So I hide the view without a transition before calling Show.

For toggling, repeated Show or Hide calls would probably replay transitions. I'll write a small helper that acts only when the view's activeSelf differs from the requested state. When showing the room bar for a state, it has to activate that state so the current room's button is off. It also shows the bubbles only in Bedroom and the activities only in Gym. Hiding the room bar is skipped when it is already inactive.

There is also a listener for ResetGameStateHUDTimes that re-raises ResetHUDTimes, so a tap on a room button restarts the HUD timers. ActiveHUDActivities is called from here. I need to check that it exists in this class with a matching bool signature. The game states then need to call these toggles on enter and exit. Separately, the login flow will talk to the splash screen controller through this manager, so its exposure is worth confirming too.

A test should check a few things:
- After creation, the four permanent HUDs are active and the bubbles, room bar and thinking bubbles are inactive.
- Activating the room bar for Bedroom shows the bubbles and not the activities, and Gym does the reverse.
- Calling a toggle twice with the same value triggers one Show or Hide only.
- Hiding an already hidden room bar does nothing.
- Raising ResetGameStateHUDTimes produces a ResetHUDTimes event.